The generated IL2CPP wrapper methods give the local that receives the native exception pointer inconsistent, meaningless names: `intPtr` in some classes, `h` in others. In getters like `Eras`, it sits next to an `intPtr2` that holds the actual result, so it is hard to tell which pointer is the exception and which is the return value. I want every wrapper to use one clear, consistent name for the exception out-variable. Wrappers should then read the same across classes and be easier to review. Runtime behaviour must not change.

Every accessor in `PersianCalendar` follows the same pattern. It first calls `Il2CppObjectBaseToPtrNotNull(this)` and discards the result, which throws early if there is no native object. Then it declares `IntPtr intPtr = default(IntPtr)`. It resolves the virtual method through the native object's class and calls `il2cpp_runtime_invoke`, with `out intPtr` receiving any native exception. It passes `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`, and only after that does it use the result pointer. The constructor does the same thing without a result. The logic is fine. The problem is that the name `intPtr` says nothing about its role.

The name causes the most confusion in the `Eras` getter. There the exception pointer is `intPtr` and the returned array pointer is `intPtr2`, so the two look like siblings when they mean very different things. Other wrapper classes make this worse. The `Il2CppSystem.Globalization` calendar uses `h`, the `TaiwanLunisolarCalendar` wrappers use `nint intPtr`, and `BeginEndAwaitableAdapter` uses `intPtr` again. I'll rename the exception local to `exc` everywhere, so the call site and the `RaiseExceptionIfNecessary` argument read as "the exception".

I'm keeping this to a pure rename. I'm not folding invoke-plus-raise into a shared helper, even though the repetition suggests one. A helper would change the shape of many generated methods, and its boxed-result handling would have to be generic across return types. It would also make it harder to compare one wrapper against another line by line. A rename keeps the order of operations exactly as it is: raise first, then unbox, because after a native throw the result pointer is not a valid boxed value. The existing comments describe that behaviour rather than the variable name, so they stay accurate. I'm also keeping the `default(IntPtr)` initializer where it already exists. The other file that declares the local with no initializer is still fine, since an `out` argument doesn't need prior assignment.

I'm leaving the result variables alone: `result_pointer`, and `intPtr2` in `Eras`. Renaming `intPtr2` would be nice, but it widens the change, and I'd rather do it in a separate pass over result locals. The real risk with a rename is a name collision. In this file the getters and the constructor take no parameters, so `exc` can't clash with anything. Wrappers in other classes do take arguments, though, such as `__cctor_b__2_0(IAsyncResult asyncResult)`. Any method with a parameter or other local already called `exc` would break the build. I still need to check that across all the affected files. I also have to make sure each method is renamed consistently: the declaration, the `out` argument and the `RaiseExceptionIfNecessary` call. A half-renamed method might still compile if a stray `intPtr` were in scope, and it would silently check the wrong pointer.

The same rename has to go into every other wrapper file that uses this pattern. That includes the `IntPtr` and `nint` variants, the ones that pass a `null` args pointer directly, and the ones that pass a `void*`/`void**` `ptr` local. I'll keep each file's existing argument style and change only the exception local's name.

Beyond the build succeeding, tests should pin down that behaviour is unchanged. A native exception thrown from a getter such as `MinSupportedDateTime` should surface as a managed exception and must not return a garbage unboxed value. A null native `Eras` array should still come back as null, not as an empty array. A simple source check that no wrapper still passes `out intPtr` or `out h` to `il2cpp_runtime_invoke` would keep the naming from drifting again.